When a match ends while a foul restart is under way, for example when the player quits through the pause menu just after a foul, the restart never finishes and the foul state stays stuck. The referee should stay put, but the foul sequence must still end cleanly.

FoulOut returns at once when GlobalGameManager.gameIsFinished is set, so the referee makes no last-minute move. But animComplete is set true only by AnimComplete, when the iTween path ends. When FoulOut bails out, no path starts, so AnimComplete never fires. LaunchAnimation probably waits on that flag, which would leave the foul sequence hanging with anyFoul still true and refEnds never set. I want to keep the early return, because removing it or starting a path would bring back the movement it exists to prevent. Adding a gameIsFinished check inside LaunchAnimation would also work, but it would split the "animation is done" signal across two places. So I'll set animComplete = true before returning, and update the field's summary to say FoulOut can set it too.

I still need to check that whatever consumes animComplete does not also depend on toCenter or on state that only a real path sets. A test should open a quick match, shoot, call a foul, then quit through btnPause, btnMenu and btnConfirmMenu. It should then assert that within a timeout anyFoul clears and the referee's refEnds becomes true.